The barcode encoders read the data to be encoded through different accessors: some use GetValue, others GetCode. That inconsistency makes the encoders harder to maintain and to reason about. Every encoder should read its input text through one common accessor.

This encoder reads its input through GetValue() in two places. One is the loop that adds a digit pattern from digitTable for each character, with a "100011" separator after each. The other is label building, which appends the tag when both GetHasChecksum() and GetShowGuards() are true. Sibling encoders do the same with GetValue() or GetCode(), so the same concept goes by two names. I'm settling on GetContent() as the single accessor and switching every read here to it. I'm not keeping one of the old names as the canonical one, because GetCode is also used by a class that checks code validity, and a neutral name reads better everywhere.

Behaviour should not change. The start pattern, the per-digit patterns and the label text must stay identical, including the checksum and guards branch. That holds only if GetContent() returns exactly what GetValue() returned, and the base class probably needs a look to confirm it. A test should pin down the pattern sequence and the label for a sample value, with and without checksum and guards.